The author and post-page data access methods leave their data readers open after they return. GetById returns on the first matching row without closing its reader, and the name lookup, GetAll and GetByMainPostId read to the end but never close theirs. Their connections are released only if something else releases them. With a small connection pool, repeated lookups can stall and then time out. Every one of these reads should give its connection back when it returns, whether it finds a row or not.

Each method builds a query string and hands it to sqlDBServer.ExecuteReader. It then walks the reader into model objects and returns without closing it. GetById has two exits: a return inside the while loop on the first row, and a return of null after the loop when nothing matches. Neither closes sdr. The name lookup and GetAll in this class, and GetByMainPostId in the post-page class, always run the loop to the end. Then they return the list with the reader still open. The comments already admit this. Because the reader is a shared field, the old one is simply overwritten on the next call.

For GetById I wrap the reader in a using block. A Close after the loop would never run on the early return, and the using covers both the found and not-found paths. In the loop-to-end methods, calling Close and Dispose after the loop is enough and keeps their shape. I'll drop the stale "never closed" remarks from the comments. Closing the reader gives the connection back only if ExecuteReader opens it with connection-closing behaviour. That still needs a look in SqlDBOperator, but the fix probably relies on it.

The test should make a leak fail loudly. It can turn Common.SqlCnn from its Pooling=false form into a pool of one with a one-second connect timeout, and restore it in a finally. It then calls GetById for a hit and for a miss, the name lookup, GetAll, and GetByMainPostId twice in a row. Any reader left open holds the single connection, so the next call times out.